The two-step PDF signing flow, where the server hands a hash to an outside signer and later embeds the returned signature, breaks while the hash is being prepared. It should produce the signed-attributes bytes for the signer and keep the raw document digest, so the finished PDF carries a CMS signature that verifies.

After hashing, this code reads two entries from hashObj by key. It sends the "signedAttributes" entry, Base64-encoded, to the outside signer as HashValue. It writes the "digest" entry into the saved key JSON as base64Hash. The comment says what each value means, and that part is right. The problem is probably the key names: the code that builds hashObj most likely returns its entries under "hash" and "plainHash", so these lookups miss and the step fails before anything is saved. I still need to check the producer to confirm.

I will keep the producer's names and change only the two reads here, rather than renaming keys in the shared producer. The mapping has to stay the same: "hash", the signed attributes, goes to HashValue, and "plainHash", the raw digest, goes to base64Hash. If the two are swapped, the lookup succeeds but the finished signature does not verify. A test should run the full split flow and check the CMS signature over the ByteRange bytes with the certificate. That catches both a missing key and swapped values.